The protobuf message classes, starting with EnterEraFlipperDataCsReq, use one vague local name, `num`, for unrelated jobs. It holds the running byte count in CalculateSize, the tag read in InternalMergeFrom and the hash in GetHashCode. That makes these methods harder to read and review. Each local should be named for its role, consistently across the message classes, with serialization and parsing behaving exactly as before.

In EnterEraFlipperDataCsReq, CalculateSize adds into `num`: one tag byte plus the varint size for EraIndex and State when each is nonzero, then any unknown fields. InternalMergeFrom reuses `num` for the value from ReadTag. It stops at a wire type 4 tag via `((int) num & 7) == 4`, then switches on the tag. I will rename the accumulator to `size` and the tag to `tag`. I also drop the `(int)` cast: `tag & 7` on a uint gives a uint with the same low three bits, so comparing it to 4 behaves the same, and the cast only adds noise.

I am keeping the method structure as it is and changing only names and the one cast, so the change is easy to check. The loop still ends when ReadTag returns 0, and the field cases stay untouched. The same renaming goes into the sibling messages, using `hash` where GetHashCode builds its result, so every class reads the same way. Other message classes probably need the same pass, which still needs a look. Tests should pin down that behavior is unchanged. CalculateSize must match the number of bytes written, for example 2 bytes for EraIndex 5 and one more byte for a value of 128 or more. A round trip must keep the fields and unknown fields, and an end-group tag must still stop parsing.